The tap handler in Stage041 and its panel hit-test helper use vague local names: tempPointerData, tempObj, tempHalf and a bare b. Anyone reading the cutting logic has to work out that tempHalf is actually the whole fruit group (two halves plus a number label), not a half. The same is true in other stage scripts, for example evenData in Stage063. I want these locals renamed so they say what they hold, with no change to behaviour. That way the cut-order and animation logic is easier to review and to change safely.

At the moment the Stage041 tap handler returns early when m_isStagewrong is set. Otherwise it casts the event to PointerEventData and takes pointerEnter as the tapped object. It matches that object's name against "Cherry", "Carrot" or "Pineapple", and each one is guarded by its own already-cut flag. It then picks the matching group and tweens its first two children apart over 0.5 seconds. The cherry's halves move ±100 and rotate ∓45 degrees, while the others move 30 and -100 and rotate 40 and 60. It then increments m_count and writes that number into the third child's Text at font size 120. The helper IsMatchInIgnitionOnCandlePanel runs nested bounds checks against the panel's position and half its rect size scaled by 0.01, and returns a bool.

The problem is only in how readable the code is. tempHalf is the worst name, because the variable holds the group that contains both halves and the label, and calling it a half sends a reader the wrong way. tempObj and tempPointerData carry a "temp" prefix that tells us nothing. b hides what the helper is reporting. I will use pointerEventData, touchedObj, fruitGroup and isInPanel. The name fruitGroup matches the existing fields m_cherryGroup, m_carrotGroup and m_pineappleGroup. A carrot is not strictly a fruit, but the stage treats all three the same, so the name fits.

I am choosing not to go further, even though the code invites it. The two branches after the null check share the m_count increment and the label update word for word. It would be tempting to pull out a helper, or to fold the per-item offsets into data. The cherry check is also done twice: once to choose the group and again to choose the animation. I could merge these, but either step would change the structure and belongs in its own piece of work. I also will not flatten the nested ifs in the panel test, because each comparison has to stay exactly as it is. Three checks use >= or <, and the fourth, on the lower y edge, must stay as whatever it is now. Keeping the work to renames means a reviewer only has to confirm that each identifier was replaced everywhere it appears.

The edge cases here are about doing the rename completely. Every read of tempHalf, including the GetChild(2) Text lookups in both branches, has to point at fruitGroup. The check against null that does the early return has to use the new name. The second "Cherry" name check has to read touchedObj. If I miss one, the compiler catches it, since the old names no longer exist. Because these are method locals, I do not expect any serialized field or inspector binding to be affected. Probably nothing outside the method refers to them, but I will confirm that before finishing.

The same cleanup applies elsewhere in the project. In Stage063, evenData becomes eventData, and image/image2 become blackPanel3Image/blackPanel2Image. In Stage066 the loop variable first becomes buttonImage. In Stage077, dragOffset is really a canvas position, so it becomes pointerCanvasPosition. In Stage048 the ExplainImage names, which do not match the Yellow panels they hold, get fixed too. In Stage056 I can drop a redundant "as GameObject" cast on pointerDrag, since that already looks like a GameObject. I still need to confirm the property's type before relying on that.

Testing should show that behaviour is the same as before. Tapping each item once should split it with the same offsets and rotations and show the cut order, so a cherry cut second still shows 2. A second tap on an item already cut should do nothing. Taps while m_isStagewrong is set should be ignored. The candle panel test should give the same result for points inside the panel, outside it, and exactly on its edges.